Adding a service number and clearing a server's data each open their own raw Mono.Data.Sqlite connection with a hand-built parameterized command, bypassing the shared database helper. Parameterized writes should go through the common helper so all database access is uniform and maintained in one place.

Right now the insert into tbl_ServiceNumberSetting here, and the delete by EquipCode in the server-clearing form, each build a SqliteConnection straight from NHDBHelper.connectionString, open it, add a SqliteParameter and run ExecuteNonQuery. NHDBHelper's own ExecuteNonQuery takes only a SQL string, so callers needing parameters had no option but to go around it. CheckIsExist, ExecuteScalar and ExecuteSelect also repeat the same open-session, create-command boilerplate.

I'll give the helper a private runner that opens the session, applies ToSqlite, attaches parameters passed as alternating name/value pairs, and hands the command to a delegate. ExecuteNonQuery gains an optional params array, so existing one-argument calls still compile. The sn value here and serName in the other form go in as parameters, not concatenated. A test should confirm the insert and delete still affect the right row, and that an odd-length parameter list fails visibly rather than silently.